The banner request in PlayerScript stores its ad identifier in a variable called an app ID, yet the value passed to BannerView is an ad unit ID. That label misleads anyone who configures ads and could lead them to paste the wrong ID. The naming should match what the value actually is.

RequestBanner keeps a placeholder in a local string named ADAPP_ID and passes it as the first argument to the BannerView constructor, along with AdSize.SmartBanner and AdPosition.Top. BannerView takes an ad unit identifier there, and the value's form, with a slash before the trailing part, matches that. An app ID is a different identifier that is set up elsewhere. So the name is wrong, and whoever fills in the real value may reach for the app ID. I am only renaming the local to ADUNIT_ID and updating its one use in the constructor call. The placeholder value, the banner size and position, and the AdLoaded and AdFailedToLoad handler wiring all stay the same.

The variable is local to RequestBanner, so nothing else in the file depends on its name. Behavior is identical, so there is nothing new to test beyond the project still compiling. It is probably worth checking whether app ID configuration lives elsewhere in the project, so the two are not confused.